The inventory and crafting UI code is hard to follow. Locals are called `temp`. In the mechanical slot's pickup pass, the loop variable over the product inventory is named `dumpSlot`, and the job assigned on an emergency dump is named `pickupJob`. Lambda parameters reuse the name of the enclosing `slot`. Pattern variables are declared and never used, and some casts to float do nothing. This misleads anyone reading or changing the crafting cursor and job logic. I want names that say what each thing is and the clutter gone, with no change in behaviour.

Several spots tell the reader the wrong thing. In `InventoryUI`, the crafting cursor block stores the `CraftingManager`'s `mechanicalSlotMovement` in a local called `temp`, then reads `temp.currentJob.targetSlot` about half a dozen times while working out which of the dump, ingredient or product grids owns the target slot. The inversion-button setup uses another `temp` for a `RectTransform`, used once to double `localScale`. The cursor refresh uses a third `temp`, read once for `mechanicalSlot.item`. None of these names help, and three different `temp`s in one class make the code harder to scan.

In `MechanicalSlotMovement.Update`, the pickup pass loops over `craftingManager.productInventory.inventorySlots` but calls each element `dumpSlot`. That is actively wrong, because the same method also deals with `dumpInventory`, for example in the `CountTypeOfItem` comparison that sets priority 3. The emergency branch builds an operation-1 job aimed at `emergencyDumpSlot` and names it `pickupJob`, although it is a dump. The duplicate-job check calls its loop variable `ojob`. In `InventorySlotUI`, two `Any` lambdas name their parameter `slot` inside a method that already has a `slot` local, so it is unclear which one `slot.item` refers to. In `IngredientPreviewUI`, `slotsToNextColumn` and `slotsToNextRowColumn` need a comment to explain that they are really the column index and the row index.

My plan is to rename rather than restructure. In the cursor block the local is used many times, so it should stay a local, named `mechanicalSlotMovement`. Where a temporary is read only once, I will inline it: `inversionButton.GetComponent<RectTransform>().localScale *= 2`, and `UpdateGivenVisuals` fed directly from `linkedInventory.GetComponent<CraftingManager>().mechanicalSlotMovement.mechanicalSlot.item`. The same applies to the `pos` variable in `RectangleTransformFollowMouse`. The product-loop variable becomes `productSlot`, the emergency job becomes `dumpJob`, `ojob` becomes `otherJob`, and the lambda parameters become `otherSlot`. The preview counters become `columnIndex` and `rowIndex`, and their explanatory comment can go.

Some things are plain dead weight. `is CraftingIngredientInventory ingredientInventory1` and `is CraftingProductInventory productInventory` bind variables nobody reads, so I will keep the type test and drop the binding. The `(float)` casts before `.Length` in the stack-badge sizing are redundant. The int converts implicitly when multiplied by the size vector, so the result is the same.

I have to make sure none of this changes behaviour. Inlining the `RectTransform` still means a single `GetComponent` call for the scale, and it returns the same component, so the scale still doubles. Inlining the cursor-refresh lookup dereferences the same chain in the same order. The renamed lambdas bind only their own parameter, and since they never touched the outer `slot`, semantics do not change. Removing the pattern variables keeps the `is` check, so the sub-UIs are refreshed under the same conditions. In `MechanicalSlotMovement`, every use of the old name has to move over: the `rawItemData` comparisons, the `targetSlot` match, the `validData` initialiser, and both `productSlot.item` reads in the priority check. If I miss one, the file will not compile, so I will catch it.

Because this is meant to be a pure cleanup, a test should check that the observable results stay the same. The crafting cursor should still ease toward the right grid slot by `operationProgress`. The inversion button should still sit at its fixed anchored position at double scale. Stack badges should still size to constant plus digit count times the cumulative step. Preview slots should land in the same rows and columns. Pickup jobs on product slots should still get priority 3 when the dump holds fewer of that item than the product stack has, and 0 otherwise, and the emergency dump should still become the current job at priority 1.